ExcelPad's import and export code expects its choices to live in the shared per-organization settings, but those settings have nowhere to hold them. That covers which worksheet to use for each kind of data, what to do when an imported record already exists or is missing, article and price-list modes, invoice import options and voucher column settings. The code cannot build, and users cannot have these choices remembered between sessions. The settings should hold all of them with sensible defaults, persist them with the rest of the organization's settings, and stay readable by the existing import rules.

The settings class in RegisterVACommon.DataTypes holds only a few values, such as OrganizationNumber and OrganizationSecret. Each one is a property backed by the base class's Get/Set pair. The ExcelPad helpers already read values like Globals.Instance.Settings.RulesNotExistsArticle when they build the dictionary from E.ExcelPadRegistrys to E.ExcelPadIfNotExistsRules. The enums now sit in the RegisterVACommon.E namespace, and files are switching from the old static usings to that namespace. So the settings object has to expose every ExcelPad value those consumers touch, in a form that persists with the rest.

The main decision is how to store the import rules. I keep them as plain int rather than typing them as the E.ExcelPadIfExistsRules and ExcelPadIfNotExistsRules enums, and each consumer casts at the point of use. ImportActionsHelper is being changed to do exactly that cast. Ints persist trivially and bind easily to combo boxes. A stored number also does not depend on the enum keeping its exact shape. I note in a comment that 1 means "ask", so whoever reads the raw number knows it. Defaults come through Get with a default value, which probably returns that value when nothing is stored yet. Most rules default to 3. The existing-record rules for account, article group, country, supplier and unit default to 0, as does the not-exists rule for supplier. I carry those numbers over as the intended defaults rather than guess new ones.

For ExportArticleLanguages I do the opposite. It is stored as ExcelPadLanguagesEnabledModes with a default of ALL. Beside it sits an int view, ExportArticleLanguagesAsInt, which casts both ways for UI binding. The int view is marked XmlIgnore so XmlSerializer does not write the value twice. That is why System.Xml.Serialization is imported. The invoice import flags and VouchersMapping are nullable bools, and ImportInvoicesGroupBy is a nullable InvoiceGroupBy. An unset value stays distinct from an explicit false, so the invoice and voucher code can probably fall back to its own default when the user never chose. ArticlesImportCustomFieldFile is a nullable int for the same reason. Sheet names and the voucher column and separator values are strings and default to null.

There are edge cases. A stored rule number outside the enum's range still casts without error and yields an undefined enum value. The rule code needs a look at how it treats that. The "ask" value of 1 only works if the import path actually prompts. If XML files already exist, they were written before these properties existed. Missing elements should fall back to the Get defaults, but I should confirm the base class behaves that way on deserialization. ArticleExportInactive defaults to true, which changes behaviour for anyone who expected false.

Elsewhere, every place that reads a rule must add the explicit cast, as ImportActionsHelper does. The Visma model files move to using RegisterVACommon.E. The settings UI needs to bind to these properties, using the int view for the language mode. I should also check that no other settings class still declares the same names, since that would lead to reads from two sources.

A test should pin down several things. A freshly created settings object returns the stated defaults: 3 or 0 per rule, ALL for languages, true for ArticleExportInactive, and null for the nullable values. The object should survive an XML round trip with the enum intact and without an element for ExportArticleLanguagesAsInt. Setting ExportArticleLanguagesAsInt should change ExportArticleLanguages and the reverse. Finally, the cast in the DNE dictionary should give the expected E.ExcelPadIfNotExistsRules value for a stored int.